In the order-extraction form, the status bar shows garbled characters where French accents belong. "sélect." in the prestation count message and "à" in the "Recherche/Chargement des prestations … faire" messages come out as replacement glyphs. Changing the period in the period selector also leaves the previous results in the grid, so the grid can show prestations that no longer match the chosen period. The messages should read correctly, and any period change should clear the grid the way the other criteria changes do.

The form writes its progress and count messages through StatusSetInfo: the totals line after loading or resetting, and the search and load messages in BeginExecQueryAction and BeginLoadDataAction. Those literals hold an invalid byte where "é" and "à" should be. The text was probably saved in one encoding and read back in another. I am retyping the four strings with the proper accented characters. I also need to make sure the file is saved as UTF-8 so the compiler reads them correctly. Other sources in this area may have the same problem and still need a look.

The second issue is ctlPeriode_PeriodeChanged. It calls ResetGrid like the other criteria handlers just above it, but it has no Handles clause, so nothing ever calls it. I am adding Handles ctlPeriode.PeriodeChanged instead of wiring it with AddHandler in the constructor or Load, because that matches how dBindData_CurrentChanged and the other handlers in the class are wired. Before doing that I need to confirm that no AddHandler already subscribes this method somewhere. If one does, the grid would be reset twice on every change, and I would keep only one of the two. The Handles clause also requires ctlPeriode to be declared WithEvents, which designer-generated fields usually are; I should check that.

A test should change the period after a load and check that the grid is emptied. It should also check that the status text shows "sélect." and "à faire" with correct accents, both after a reset (counts 0, 0) and during a search and a load.